The report tests only check a few reports one at a time, so a menu report that finds no rows or raises a message for the standard sample can go unnoticed. I want one test that opens every window listed in the menu and, for each report window, searches style ST-1001 over November–December 2026. It should fail with the names of any reports that come back empty or show a message.

Today each report test goes through a Search helper with one menu item name, such as 영업팀별월ToolStripMenuItem, and then checks that report's figures. Nothing walks the whole menu. To cover every report, I read the menu item list through a small Ui helper that loads data/menu.tsv, skipping the header row and splitting on tabs. I loop over those jobs and click each item through Ui.FindItem inside Ui.Run. Many menu items open windows that are not reports. So I TryCast the single MDI child to P_REPORT_FORMAT, and I only search when that cast succeeds. Either way I close the child, so the next item starts clean and MdiChildren.Single() stays valid.

For each report I set objSTYLE.Data and the objDATE range, then click btnSearch. I count it as a failure when vS1's active sheet has 9 rows or fewer, or when Ui.Messages picked up anything; I clear Ui.Messages before each job. The 9-row floor probably covers the header rows, and that still needs a check against the sheet layouts. I collect failures into a list and assert it is empty, so one run names every bad report instead of stopping at the first.